When a reusable case number from a deleted inpatient record is blank or already held by another patient, the entry is marked as used but the fallback number handed out is not consumed. A later admission can then receive the same case number. Every admission should get a case number that nobody else gets.

The code reads a row from H_DELINHOS_INFO to try to reuse a case number from a deleted admission. If OLDCASEID is empty, or the number is already taken, it sets AGAINCASEID=1 on that row and then calls GetCurTemporaryCaseID. As the existing comment says, that function only moves CASEID past numbers that patients already hold. It does not reserve the number it returns. So two admissions made before either is saved can be given the same value. My fix is to call GetCaseID again in both branches, so the whole search starts over. It can take the next unused deleted entry, or it can fall through to the normal path, which consumes the number it returns.

This is probably a recursive call back into the method I am editing. It should end, because each pass sets AGAINCASEID=1 on the row it just looked at. I still need to check that the lookup query filters on AGAINCASEID, so the same row is not picked up again. I also need to check that GetCaseID takes the same data object and stays inside the same transaction. A test should cover three things: a deleted entry with a blank OLDCASEID, one whose number is already taken, and two back-to-back calls, which should return different, consumed numbers.